When a user's event handler throws while the component is delivering an event through the synchronization context, the exception is silently lost. The firing thread resumes as if nothing went wrong. The handler's exception should reach the component's calling thread so failures are visible and can be handled.

Today InvokeEvent takes syncObj, posts a callback to the invoker, and polls with Jq.I(syncObj, 10) until the finished flag is set. The callback sets that flag in a finally block, so the wait ends even when the handler throws. Nothing catches the exception, though, so it escapes on the invoker's thread and never reaches the firing thread. DynamicInvoke wraps a handler's exception in TargetInvocationException. I want to catch exactly that type inside the posted callback and keep its InnerException in a local. After the polling loop, still inside the lock, I rethrow it, so the caller sees the handler's own exception and not the reflection wrapper.

Catching only TargetInvocationException leaves argument and binding errors from DynamicInvoke behaving as they do now. Setting finished in the finally block still guarantees the loop ends. Rethrowing with throw loses the original stack trace. ExceptionDispatchInfo would keep it, but it may not be available on every target this code builds for, so that still needs a look.

The same InvokeEvent pattern exists in many component files, sync and async alike, and every copy needs the same edit. A test should fire an event whose handler throws and check that the caller gets that same exception type and message, not a TargetInvocationException. A second event fired afterwards should still be delivered normally, which shows the lock was released.